The card rebreak ("understand") window no longer builds against the shared enums. It still uses old spellings for the prize types, the rebreak tiers, the rule entry and the item-update window message. Other windows have the same problem, each with its own spelling for the same things. I want this window to use the current enum member names so the project compiles again. Its behaviour must stay the same: soul stones are the default cost, it falls back to diamonds with the tip animation, the three tier toggles work, it refreshes on item updates, and the rule button opens the rebreak rules.

Today UnderstandWindow refers to PrizeType.PRIZE_SOULSTONE and PrizeType.PRIZE_DIAMOND, CardRebreakType.CRT_Common, CRT_High and CRT_Crystal, RuleType.CardBreak and WinMsgType.UPDATE_ITEM. The sibling windows I am touching use their own variants for equivalent concepts: UpdateItem, ITEM_UPDATE, PRIZE_FIREWOOD, ChampionShip, CLIMBTOWER. The enum members these windows should compile against are probably SoulStone, Crystal, Normal/Advance/Extreme, CardRebreak and UpdateUniformItem. The cause is a naming drift, not a logic fault, so the fix is to point every reference at the current member names. I do not want aliases in the enums or casts to integers. Aliases would keep two names for one value alive. Integer casts would hide the coupling that makes this kind of drift visible at compile time.

The cost logic depends on the names lining up in several places, so I have to rename all of them together. In the cost display, a soul-stone shortfall swaps rs for the last entry in costItems, stores crystalCost, and calls onCostTypeChanged with the diamond type. The CostType setter then plays the lblNpcTip tween only when the old value is the soul-stone type and the new value is the diamond type. If the callback argument and the setter's comparison used different members, the animation would silently stop. So both become PrizeType.Crystal, and the soul-stone checks all become PrizeType.SoulStone. The default field value and the reset in OnOpen use SoulStone too. OnOpen writes the field directly and bypasses the setter, so no animation plays when the window opens. That stays as it is.

The tiers need care as well. The three toggle handlers set rebreakType, OnOpen resets it to the common tier, and the refresh pulls three cost lists from breakCondition.GetReBreakCostItems. Common maps to Normal, High to Advance and Crystal to Extreme. I have to keep that mapping identical in the toggle handlers and in the cost-list queries. Otherwise the "Tge_High" toggle would show one tier's costs but send another. The second cost check near the bottom keeps its purchase-flag rule: soul stones are checked with false, everything else with true. Only the enum member changes.

The window message has to match on both ends. OnPreOpen registers OnUpdateItem and OnPreClose unregisters it, and both must name WinMsgType.UpdateUniformItem. If only one side changed, the handler would leak or would never attach. I still need to check that whatever broadcasts item changes actually sends UpdateUniformItem. The rule button moves from RuleType.CardBreak to RuleType.CardRebreak. I should confirm that this entry holds the rebreak rule text, because that is the one place where the new name could change what the player sees rather than only how it is spelled.

Beyond this file, the same sweep covers ChampionshipWindow, ActivityTreasure and ClimbTowerInforJpWindow: ReachLevel, FlameGold, UpdateChampionshipEntry, TreasureSelectNum, TreasureKing, ActivityTower, TowerEntranceType.Activity and ToggleWindow.ClimbTowerInforWindow. Any remaining references elsewhere will probably surface at compile time.

A test should pin down several things. First, the window compiles. Opening it must select the Normal tier and the SoulStone cost. Each toggle must set its matching CardRebreakType. A soul-stone shortfall must fire onCostTypeChanged once with Crystal and play the tip tween. An item-update broadcast must refresh the window while it is open and no longer reach it after it closes. Finally, the rule button must open the rebreak rules.